When an output is disabled from its mode pane, the events that go out are wrong. Every non-disabled row raises an "input removed" event, even modes that were never ticked. The rows after the disabled one also report the name DISABLED rather than the mode actually being removed, because the model is switched first. Listeners that track modes per output get spurious or misnamed removals. Disabling should report only the mode that was really ticked, under its real name, as a manual untick in the grid would.

Today DisableOutput walks the grid rows. On the disabled row it sets the model's Mode to DISABLED, ticks the row and raises INPUT_MODE. On every other row it unticks the row and raises INPUT_REMOVED, whatever the tick state. The name comes from LogicalOutputMode.GetModeName on the model's current mode. Once the loop has passed the disabled row, that mode is already DISABLED, so later rows name the wrong mode. The existing comment admits this. Untouched rows raise removals too. The fix follows the grid's own handlers. I only clear and report a row whose checkbox value reads "TRUE", while the model still holds its old mode. After the loop I set Mode to DISABLED and raise INPUT_MODE once. I keep the fallback to the row label when GetModeName returns an empty string. If several rows were somehow ticked, each would be named after the single model mode. That probably needs a look, but it is no worse than today.

For the test, I extend the existing toggle test. The mode assertions move inside the form's using block, so I can then call DisableOutput on the same pane. I also set AllowedModes on every output to inspection.OUTPUTMODES so the grid has the mode rows. The test subscribes to ModeChanged and should pin down exactly one event, "InputRemoved TOGGLE": no extra removals, and no DISABLED name.